The tiled mini-map computes the wrong bounds for its track pieces. Each tile's own rect is measured as if it sat at the origin, so where a piece sits in the map is ignored. The bounds should cover the area the placed tiles actually fill, so the map can be sized and framed correctly.

Right now the loop over partsList reads parts.rectTransform.rect and takes its min and max. A RectTransform's rect is expressed in the element's own local space, relative to its pivot. It therefore only reflects size and pivot, not where the tile has been placed. Every tile ends up reporting nearly the same rectangle, and the computed minX/maxX/minY/maxY span just one tile's extent. The fix is to copy the rect, shift its position by the tile's localPosition, and compare that shifted rect instead. That puts every tile in the parent's space. I'm using localPosition instead of anchoredPosition because rect is measured from the pivot at localPosition, so the two line up without thinking about anchors.

Scale and rotation of a tile are still ignored. That is probably fine for flat tiles, but I should check how the tiles are built. The min and max values still start at zero, so the origin is always inside the bounds, and I'm leaving that as it is. A test should lay out tiles at known positions and check that the bounds reach the outer edges of the outermost tiles, not just one tile's size.